When a dialog is open, such as the silo's, pressing on the shutter behind it still picks up an item. Dropping that item on the trash box then throws something away. A shown dialog should block presses on the shutter, so nothing is picked up or deleted through it.

Right now UpdateItemDrag starts a drag on any left-button press whose physics raycast from the camera hits something carrying a ShutterItemHitCheck. Nothing checks whether a UI dialog covers that spot, and a 3D raycast does not notice UI overlays. So with the silo dialog up, a press that lands on an item behind it still sets m_DragItem. A later drop on the open trash box then reaches TrashBoxManager.DeleteItem. I'll put a !PanelManager.IsVisible() check in the press condition, before the raycast. Then no drag starts at all, which is simpler than letting the drag start and refusing the drop. It also means there is never a half-started drag to clean up.

A drag that began before the dialog opened is still handled by the drop path, which stays as it is. The test should open the silo, wait, and drag wheat onto the trash box. After that, the silo should still show 2 wheat, the item's count text should still read x2, and the stored wheat count should stay 2.